The in-app purchase manager keeps listening for Google billing events after it is disabled or destroyed. When the scene reloads or the object is recreated, callbacks can fire on a dead object or run twice, and a failed purchase may be reported more than once. Disabling the manager should fully detach it from the Google billing callbacks, and each handler should be attached only once.

Right now `OnDisable` only calls `GoogleIAB.unbindService()`. Every handler the manager adds to the static `GoogleIABManager` events stays attached. That covers billing supported and not supported, purchase succeeded and failed, query inventory succeeded and failed, the inventory refresh handler, and consume failed. Static events hold a reference to the handler's target, so a destroyed `IapManager` is never collected and still gets callbacks. A fresh instance adds its own handlers alongside the stale ones. There is a second issue in `GoogleIAB_Supported`. It adds `StoreKitManager_purchaseFailedEvent` to `purchaseFailedEvent`, so that handler piles up every time billing support is reported. I'll stop adding it there. It is probably better registered once next to the billing supported and not supported handlers, but I still need to check where it ends up so it is added exactly once.

The fix is to remove every handler in `OnDisable`, matching each place a handler is added. Removing a delegate that was never added is a no-op in C#. So it is fine to remove `GoogleIABManager_refreshInventorySucceededEvent` even when no refresh happened. A test should disable and re-enable the manager, or reload the scene. It should then check that one purchase success or failure runs its handler exactly once and that nothing runs on a destroyed instance.